In the filter setting dialog, three things go wrong. Dropping a tree node onto the empty area below the grid rows still tries to add a row. Clearing the grid selection and then changing the grid can fail. Cancelling with unapplied edits closes the dialog even when the user picks Cancel at the prompt, or picks Yes and the changes cannot be applied. The dialog should stay open in both cases and ignore drops that miss a row.

In edit mode with a dirty grid, the cancel path asks WARN_APPLY_CHANGES as Yes/No/Cancel. On Yes it calls ApplyFilter and ignores the result. Anything else, Cancel included, falls into the revert branch, and the dialog closes either way. I want Cancel, or Yes followed by a failed ApplyFilter, to set DialogResult to None and return early, so the unapplied edits survive. The revert branch should run only when the answer is not Yes, which in practice means No. Relying on ApplyFilter's boolean result seems better than checking validity separately, and a related cancel handler elsewhere needs the same treatment.

For drops, GetGridHitDetails probably leaves m_DroppedRowIndex at -1 when the point misses every row. DoRangeDragiing should bail out in that case rather than insert a row. When nothing is selected, GetSelectedRows can return an empty array, so index[0] needs a length guard. Tests should check that drops below the rows add nothing, that a drop with no selection still adds a row, and that the dialog stays open with its conditions unchanged after Cancel or after Yes with an invalid name.